Running the online sales report by shop for a region that has no shops or sales data fails with an exception instead of returning an empty report. An empty region is a legitimate selection, so the report should simply come back with no detail rows.

In the report code, after the brand totals are built, the shop total is written to the first row of totaldt, because CalcTotal reads Totalshop and CTotalshop from that row. It takes totaldt.Rows[0] unconditionally. When the selected region has no shops, totaldt has no rows and this indexing throws, so ByShop blows up instead of returning an empty dataset. The loop over brand rows that follows already copes with zero rows on its own.

I'll guard only the first-row assignment with a row-count check rather than returning early from ByShop. An early return would skip whatever later steps still have to run, and it would probably still need to hand back a well-formed dataset. With the guard, the empty case just flows through and produces nothing. The test inserts a region, R1EMP, into mfregn with no data behind it. It calls ByShop on the current report with the same day range and flags, and asserts that ds.Detail.Rows is empty, which pins down that no exception is thrown and no detail rows appear.